The converter that turns a V50 device edit flag into the V3 V30 edit flag no longer lines up with the edit-flag members it is meant to handle. It still expects the older member names, such as NONE, INSERT, SINGLE_UPDATE and FAX_BOX_ALL_UPDATE, so it cannot map the current states correctly. Each V50 state (modified, appended, deleted, registered, not registered, error, duplicate error) should map to the V30 state of the same meaning. This matters so that device data is downgraded to V30 with its edit state intact.

Today `GetEditFlag` takes a V50 `EEditFlag` and uses a `Select Case` over seven V50 members: NONE, INSERT, DELETE, SINGLE_UPDATE, FAX_BOX_ALL_UPDATE, ACCESSNUMBER and SINGLE_UPDATE_INITIALIZE. For each one it assigns the V30 member of the same name to the function name. The V50 enum is probably meant to carry a single set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other converters that touch `DataObjectV50`'s `EEditFlag` are moving to exactly those names (V31→V50, V322→V50 and V50→V42). The old names here do not match that set, so this converter refers to members the enum does not have. It cannot translate the states the rest of the pipeline now produces.

I'll rewrite the seven cases against the new member names and map each one to the V30 member of the same name. The other converters map by name in the same way. I'll use `Return` in each branch instead of assigning to `GetEditFlag`, which matches the V50→V42 converter and makes each branch's exit explicit.

The code suggests another approach: since the names line up one to one, I could cast the underlying integer with `CType`. I'm rejecting that. Nothing guarantees the V50 and V30 enums give the same numeric values to the same names, and a cast would silently carry over any mismatch. Explicit name-to-name cases keep the meaning correct and fail to compile if a member is missing.

Two things still need a look. First, the V30 `EEditFlag` must actually define all seven members; if it does not, the V30 enum has to change too. Second, a value outside the seven cases falls through `End Select` with no `Return`. The function then yields the enum's default value, just as the old assign-to-name form did. I am not changing that here, but it should be checked rather than assumed harmless.

A test should pin down that each of the seven V50 values maps to the V30 value of the same name. That guards against a swapped pair such as Registered and NotRegistered, or OnError and OnErrorDuplicate, where the names are close enough that a copy mistake would pass review. A companion test should record what an unmapped value returns today, so that any later change to that behaviour is deliberate.